The host's main scene builds only a bare MainSceneManager, so it does not match what the real scene file holds. As a result, moving from the main menu to the heroes, worldmap or shop screens has nothing to show. The game switches these views inside the main scene without a load, so they are missing entirely. The store of released resources is also absent from the persistent setup, which probably leaves effects that free themselves with nowhere to go. The host's scenes should hold what the game expects, so that menu navigation and effect cleanup behave as they do in play.

Today the MAIN scene registration creates one root, MainSceneManager, followed by the persistent GlobalUI and the rest. In the game, though, the main scene is driven by a UnifiedSceneManager. It holds a serialized array, _sceneObjects, with one SceneObject per scene level. The level is GamePhase / 10: 0 is the main menu, 1 the heroes, 4 the worldmap and 5 the shop. Each SceneObject points through _sceneManager at its own manager component. With none of that present, a phase change such as the shop button has no view to activate, and GetCurrentSceneManager has nothing to return.

I will build the unified manager as a root and give it child views named Main, Character, Worldmap and Shop. Each view carries a SceneObject and its manager: MainSceneManager, CharacterSceneManager, NewWorldmapSceneManager and ShopSceneManager. They go into a six-slot array, with slots 2 and 3 left null since nothing in the host needs those levels. Those fields are private serialized references that only the scene file sets, so I will write them by reflection with a small Wire helper that searches both instance non-public and public fields. I could add setters to the game types instead, but that would change game code only to suit the host. The main menu also shows hero models, so CharacterModelSet goes in as its own root.

In the first scene I will add ResourceGarage next to SoundManager as a kept-across-scenes root. Effects such as the monster death effect allocate and later release ResourceObjects, and they probably expect the garage to exist. Its namespace differs from the others here, so I will name it fully qualified as Corgi.GameLogic.ResourceGarage.

One edge case is the null slots. A phase whose level is 2 or 3 has no view, and I should check whether UnifiedSceneManager tolerates a null entry. Tests should pin down two things. Clicking the shop button from MainMenu sets GamePhase to Shop while NextSceneName stays scene0_main. The shop view must then be active, with ShopSceneManager as the current scene manager. A separate test should check that a death effect is allocated and later freed.